ScoreManager's public score method is named as if it sets the score, but it actually adds the given amount to the current total. Every caller passing +100 or -200 reads misleadingly. The method names and parameters should say what they really do, without changing scoring behaviour.

Today SetScore does `score += amount` and then handles a negative result. So it is an increment, not an assignment. The coroutine updatePlayerScore calls it once per loop while lose is false, then waits for its float argument, which it calls totalTime. That argument is really the pause between ticks, not a total duration. Both names invite misuse. Someone could call SetScore(0) expecting a reset, or pass the whole game length as totalTime. I'll rename the method to AddScore and the parameter to interval, and leave the bodies untouched so behaviour stays the same.

The rename ripples to every caller. Collectable passes 100 and Deductable passes -200, so both need updating. The doc comment on OnGUI mentions the method by name and must follow. I should search the project for any other SetScore references, including UnityEvents wired in the inspector by string, which won't fail at compile time. A test should check that AddScore with a positive value raises score by that amount. It should also check that a deduction larger than the current score still goes through the same negative-score handling as before.